The region labels around the appointment type group and appointment type staff record classes are misspelled as "classappobtypegrp" and "classappobtypestaff". They should read as appointment type regions, matching the class names, so that searching and navigating the file finds them consistently.

The file wraps each record class in a #region/#endregion pair named after the class, such as "classappwait". Two pairs carry a stray "ob" in the label: "classappobtypegrp" and "classappobtypestaff". The classes inside describe appointment type groups and appointment type to team and staff links, so the labels should be "classapptypegrp" and "classapptypestaff". Labels are purely cosmetic to the compiler, but they drive editor outlining and text search, and a misspelled label hides the section from anyone searching for "apptype".

I rename both the opening #region and the matching #endregion text so each pair stays consistent. Nothing inside the regions changes. The class bodies, the column checks on "createdon", and the other regions stay as they are. There is no behaviour to test. A build check is enough. It is worth grepping the project for other "appob" labels that may share the same typo.